SpectralGraph refers to TeldeTix.Screen through the alias SScreen. LineGraph and other graph code use the alias Screen for the same type. The doubled letter is unclear, looks like a typo, and makes the file harder to scan and search next to its siblings. The ask is to give this class the same readable alias the rest of the code uses, so that every reference to the screen helpers reads the same across files. The graph's behaviour must not change: drawing, font sizing and the no-data message layout stay as they are.

Today the file declares SScreen as an alias for TeldeTix.Screen. It uses the alias in three places: the LoadPixelMatrix call inside the push/pop matrix block that draws transformedData, the font lookup in OnAwake that calls AdjustFontSize with originalNoDataMessageFontSize, and the CalcSize call that sets the height of the no-data message rect. LineGraph already imports the same type as Screen. The odd alias here is the only reason this file reads differently.

I'm renaming the alias to Screen and updating all three uses. I'm not dropping the alias for the fully qualified name. The sibling convention is a short alias, and keeping to it also keeps each call short. The risk is that the bare name Screen could also mean UnityEngine.Screen if UnityEngine is imported. A using-alias in the compilation unit takes precedence over a type brought in by a using-namespace directive, so the bare name should still resolve to TeldeTix.Screen. I still need to check that SpectralGraph and GraphBase declare no member named Screen, because a member would shadow the alias. LineGraph already does the same thing next to Screen.AspectRatio, which is reassuring. I also need to make sure no SScreen reference is left anywhere in the file.

This is purely a naming change. The related cleanups nearby, String2 becoming LocalizedString and tr/tro becoming tipRect/tipOffset, are separate and don't touch this file. There is nothing new to test. The check is that the project compiles and that the graph still draws its rects and sizes the no-data message exactly as before.